Profiles built from Rhino curves go through several differently named factory calls on IfcProfileDef. Callers should all use one conversion entry point, IfcProfileDef.ConvertCurve, so every profile honours the same curve options. This file's extrusion and brep paths need to follow suit.

Today, when this code turns a planar footprint into an extrusion, it builds the profile with IfcProfileDef.create from a PolylineCurve of pl0 and the cco options. It wraps that profile in an IfcExtrudedAreaSolid placed on plane0 with depth Math.Abs(pt.Z). Elsewhere the same job is done through ConvertProfile or Construct. The curve conversion is being tightened with new ConvertCurveOptions behaviour: snapping X/Y near zero, and allowing or refusing composite or indexed poly curves. A call through an old name would either fail to build or skip that handling. So I route this call through ConvertCurve with the same arguments, rather than keeping a thin alias that could drift. Nothing about the placement or depth changes.

The second spot is the branch taken when cfsFaces.Count < 150. It calls getBreps(options, cache) and then transforms and scales the result when it is not null. That helper is moving to getBrepWorker. I still need to confirm it takes the same (options, cache) pair and still returns null on failure, because the fallback after the null check depends on that. A test should check two things. First, a simple slab footprint still yields the same profile and extrusion depth under default options. Second, a faceted solid under the face limit still produces a brep that comes back transformed and scaled.